In the one-day refill wizard, refilling money on a card that is linked to more than one service only renews the period of the service that holds the credit. The other services on the same card keep their old dates, so after paying the user can use, say, the pool but is refused at the gym on the same card. A one-day refill should carry the new validity period to every service the card is linked to. The credit should stay where it is. A test should prove this on a card linked to two calendars.

The RefillMoney tests build their card through `addUserCard`. Today it creates user "U1", the card, and a single ClCl relation to calendar 1 with the credit. It also writes a `FormatCard0001` sector carrying that credit into what the comment calls its service sector (2). The refill test then reads that sector back and checks the stop date (31 January 2028, 18:30), the warning date and the credit of 100. With only one relation, the fixture cannot show whether the wizard touches the other services on the card. The bug goes unnoticed because the test never gives the card a second service.

I think the cause is in the refill path of the wizard. It probably computes the new stop date and writes it only into the sector of the service it credits, and never walks the card's other relations. I still need to read the wizard code to confirm where that happens. The fix belongs there: for every service linked to the card, apply the same start, stop and warning dates, and add the credit only to the service being refilled.

I also considered changing the test so it selects both services in the wizard. That would test a different flow, though. The complaint is that a plain refill of one service leaves the card's other services stale. So I prefer to make the fixture realistic. `addUserCard` gets a second ClCl relation, to calendar 2, with zero credit, matching what `addService` already creates: "Palestra" in calendar 2. The summary of `addUserCard` should then say the card is linked to both calendars and that credit and dates sit on the sector of service 0. While I am in this area, the summary of `selectService` says "the default reader", but what `ConfigService` actually takes is reader 1, and that wording should be corrected.

Edge cases matter here. The second service has zero credit, and the refill must not move or duplicate the 100 credit onto it. Service 0's existing assertions have to keep passing unchanged. The second service's sector starts out empty, so the wizard has to produce valid dates for it without needing prior data in that sector. A card linked to only one service must behave exactly as before.

In the test, after the refill, I will decode the next sector, `cardSector(3)`, with `FormatCard0001`. I take that sector to be service 1's, but I still need to confirm the mapping. The test should assert that its stop date equals the same 31 January 2028, 18:30 as service 0. Together with the unchanged checks on service 0's dates and credit, this pins down that dates spread to every service while the credit stays on the refilled one.